If a user starts a Synchronize with Central on a workshared Plant document while the linked P&ID cloud project is still loading in the background, nothing stops the sync from going ahead against a half-loaded project. The sync should be cancelled cleanly while the project loads. Once loading finishes, the syncer should report that it is idle. We want a regression test that holds this behaviour in place so it does not quietly break.

The only code I'm writing here is a test, so my claims about the product are ones the test will assert rather than things I've read in the implementation. PnIdProjectSyncer.startSyncer(doc) runs the background load for the P&ID project. isSyncing(doc) reports whether that load is in flight. While it is, SynchronizeWithCentral should throw Autodesk.Revit.Exceptions.OperationCanceledException. I still need to check whether the sync-with-central hook already behaves this way or whether this test will surface a gap.

To keep the project loading without relying on timing, I'll run a local PlantCloudServer seeded with the pnid-project.json example and hold `lock (server.Data)`. The comment in the test says the service answers nothing while its data is held, so inside the lock the syncer should stay busy. That is more deterministic than a sleep. Before syncing I need several things in place: an SSO sign-in with a token, the document marked IsWorkshared, and a modeler context whose SelectedProject is opened through OpenPnIdProject. Sign-out goes in a finally block so a failure doesn't leak state into other tests. After the lock is released, the test must confirm the syncer actually finishes. I'll poll isSyncing with a bounded loop of up to 200 iterations sleeping 50 ms each, then assert it is false. That checks the cancellation didn't leave the syncer stuck, and it avoids hanging the suite.